The city UI tests keep repeating the same waiting boilerplate. Nearly every "wait until this label says X" step is written by hand as "wait until the object exists and its text equals X". The social tests also carry their own private visibility check, and the message dialog's content path is copied as a string into several test classes. This makes the tests noisy and easy to get subtly wrong. A forgotten existence check, or a parent path that drifts from the label path, can break a wait. I want these common waits expressed once, in shared test support, so each test reads as what it is waiting for.

In the social tests, a private `Shown` helper checks whether `GameObject.Find(path)` returns non-null, and a private `Message` constant holds "Model/msgDialog(Clone)/content". Five waits look like `City.RunUntil(() => Shown(p) && City.Text(p) == value)`. Sometimes the existence check is on a parent such as `Friends + "/Panel/friends/grid/1"` while the text is read from its `name` child. The character tests declare the same `Message` constant. The dialog, instance, world map and growth tests spell out the same idea inline, each slightly differently: sometimes with a leading slash in `GameObject.Find`, sometimes checking only the dialog root rather than the label.

The existence guard exists because `City.Text` probably can't be called on a path that isn't there yet, so every text wait has to protect itself. That is why the pattern repeats, and each copy is a chance to check a different object than the one being read. I'll put three things on `City`: `Shows(path)` as the shared form of `Shown`, `Message` as the message dialog content path, and `RunUntilText(path, text)` for the common case. `RunUntilText` should wait until the object at that path exists and its text equals the expected string exactly.

I'm deliberately not folding every `RunUntil` into the new helper. Some waits check one path and compare text on another. For example, `Shows(grid/1)` is paired with grid/0's name being "Dan", and that wait really needs both conditions. Others use `Contains` or `EndsWith` rather than equality, or combine presence with game state like `!GroupM.IsInGroup()`. Those stay as explicit `RunUntil` calls, switched to `City.Shows`, so their meaning doesn't change. Forcing them through an equality helper would weaken or distort them. I'm also keeping the `"Model/msgDialog(Clone)/bg"` click path as a literal. Only the content label is shared for now.

There are a few edge cases to watch. When the old code checked a parent and read a child, I'm switching to waiting on the child label itself. For friend list entries, the label can only exist if its row does, so existence of the label covers the old parent check. For the Cid entry this replaces `grid/1` plus `grid/1/name` with just the name path, and likewise for `grid/0`. In the character tests, the reward dialog check used a path without the "Model/" prefix while the text read used the full path. Collapsing it to the full path makes both halves of the wait target the same object. In the dialog tests, the bool dialog wait's existence check looked only for "boolDialog(Clone)". Now it waits on the content label directly, which is the stricter, more accurate condition.

Beyond the social tests, the same substitutions apply in the character, city dialog, instance, world map and growth test classes. Their local `Message` constants and inline `GameObject.Find(...) != null && City.Text(...) == ...` waits become the shared forms. Plain `Assert.Equal(..., City.Text("Model/msgDialog(Clone)/content"))` calls switch to `City.Message` too. The `City` class itself needs the new members. I still need to look at how `RunUntil` handles timeouts, so `RunUntilText` fails the same way instead of hanging.

No new test is needed. The existing scenarios are the check: guild creation and dismissal, friend removal and request agreement, chat tags, the gamble and shop flows, human invasion, and the dialog and growth flows. They should pass unchanged in behaviour, with the same server commands received and no errors logged. The key properties are that `RunUntilText` never reads text from a missing object, and that a wrong expected string still times out rather than passing.